When a contact is inserted, the number the caller supplies is thrown away. NUMCONTACTO is filled with the next internal code (the current CODNOMBRECONTACTO2 maximum plus one), so the stored contact number never matches what the user entered. Later edits, which pass the user's number, then disagree with the stored value. The contact should keep exactly the number it was given. The insert's audit entry should still be keyed by the next internal code, as it is today.

Right now the insert reads sentFuncion.Maximo("CODNOMBRECONTACTO2", "NOMBRECONTACTO2") plus one into num, inside checked, before the transaction opens. It then splices num as a quoted literal into the NUMCONTACTO slot of the INSERT text. The numcontacto argument never reaches that statement, so whatever the caller passes, including an empty string, is ignored. The same num is also what keys the audit row, and that part should stay as it is.

I'll bind numcontacto as a parameter, @numcontacto, the same way desnombrecontacto2 is already bound, with null falling back to "". I won't concatenate it like the numeric fields: it is free text from the caller, and a parameter avoids quoting trouble. num stays computed where it is and keeps feeding the audit insert. The existing Parameters.Clear before the audit statement reuses the command will drop the new parameter too, but I should confirm the audit SQL doesn't expect it. The comment above num needs rewording so it no longer says the number goes into NUMCONTACTO.

The test should pass a unique number and assert that NUMCONTACTO reads back equal to it. It should also capture the expected next code before inserting. The insert's audit mark 1,0,0 should then be found under that code, while the modification's 0,1,0 mark is keyed by the caller's number. The two no longer share one key.